The library lists its items under "Physical Elements", "Symbols" and "Chips". There is no check that each of those items actually produces a usable part. There is also no check that the flat two-dimensional parts, such as a resistor or a 14-pin IC4000, take part in the simulation like the other parts do. The library is being reworked, so I want tests that hold three things in place. The categories appear in order. Every item builds a part with a node. A library resistor wired to a battery carries the expected voltage and current.

Circuit1Element used to build a bare CircuitElm and hand the real element a protected copy of itself. It now keeps the element in its own CirSim as Elm1 and creates a port for each of the element's posts. The library also changes. It iterates cir1Library.Elements and builds each item through CircuitApp.TryCreate from the type name, instead of calling Activator.CreateInstance. It gains a shared Load() and an All collection. None of this is pinned by a test yet, so a broken item would only show up when someone drags it onto the canvas.

I'm adding two tests to the existing test class, which needs the Linq and element namespaces. The first loads the library and checks several things. The category titles must be exactly those three, in order. The child counts across the categories must add up to All, so no item is lost or counted twice. Every item's Create() must give a part with a non-null Node. "DC Motor" must come back as a DCMotor. "IC4000" must come back with 14 ports, which checks that chip posts become ports. The second test takes the library's "Resistor" and asserts that it is a Chip. It wires that part across a 3 V AABattery and runs a Simulation over the wires with one Update. Then it checks 3 V on the first port and 0.003 A through the part. That pins down that current actually flows through the flat element and not just through its ports. Current is reported as an absolute value, so the current's sign can't be tested. I still need to check that the Chip type is the right wrapper for this resistor.